Contract keys that differ only in letter case should behave as the same key in dictionaries and hash sets whatever the current culture is. Today their hash codes can come out different under some cultures, such as Turkish. Lookups should be consistent and should not create a temporary uppercase string for every hash.

Both key types in this namespace build their hash by upper-casing each string field and XOR-ing the results. The first uses ExchangeName and ContractName, and the second adds ContractDate. ToUpper follows the current culture. Under Turkish rules, "i" becomes a dotted capital İ rather than "I", so "ice" and "ICE" can hash differently even though the key is meant to ignore case. Each call also allocates new strings. I plan to hash each field with StringComparer.OrdinalIgnoreCase instead. It is culture-independent and allocation-free.

That only helps if Equals agrees with it. I still need to check that both Equals overrides compare with ordinal ignore-case semantics, and change them if they use culture-aware or upper-cased comparisons. Null fields still throw, as they do now, but the exception changes from NullReferenceException to ArgumentNullException. A test should set the thread culture to tr-TR and check that two keys differing only in the case of "i" have equal hash codes, are Equals, and resolve to the same dictionary entry.